A per-desktop multi-monitor custom layout saved in file mode does not come back after a reload. A value like "{100,0,100,100}|{0,0,100,100}" is written out, but on the next load it is dropped. The layout needs to persist and to survive a later commit.

In file mode the setting is written as the value's ToString() into configData, and nothing checks it there. When the file is loaded, parseConfigFile only keeps key=value lines whose value matches [\w-]+. Braces, commas and bars fail that check, so MultiMonitor_CustomLayout is dropped. A read instance then has no layout, and committing it can lose the line for good. I plan to widen the accepted value characters to word characters, hyphens, braces, commas and bars, and to relax + to * so empty values also load. I will not switch to an "anything goes" pattern. Values with spaces or other symbols stay dropped, as before, which keeps the parser's existing contract.

Some comments need updating too: the parseConfigFile summary and the note in the write path saying such values are written but lost on reload. The round-trip test should set the layout, commit, and read it back through a fresh PerDesktopSettings. It should check that ToString() gives the exact layout string. Then it should commit the read instance and check that the file still holds the MultiMonitor_CustomLayout line. The existing bounds, window-state and DPI assertions stay to guard against regressions.